The lookup that reads the serial number of the disk holding partition zero can return another disk's serial on machines with more than one disk. It assumes Win32_PhysicalMedia lists disks in the same order as Win32_DiskDrive, and nothing guarantees that. The serial returned should always belong to the disk that actually holds the partition, whatever order the two WMI queries return. When no matching media entry exists, the existing "not available" fallback should apply.

Right now the code walks Win32_DiskDrive, counts disks with harddrivecounter, and records the position of the disk whose partitions include the one it wants. It then walks Win32_PhysicalMedia with driveNumberInMultiDisk and takes the SerialNumber of the entry at that same position. The two classes are separate queries with no promised common ordering, so on a multi-disk machine the position can land on a different disk. A single-disk machine hides the bug. Instead of relying on position, I'll capture the matched disk's DeviceID (for example \\.\PHYSICALDRIVE0) at the moment the partition is found. Then I pick the media entry whose Tag equals it. That is the key the two classes share. I'll compare with OrdinalIgnoreCase in case the casing differs between the classes.

I keep harddriverNumberInWhichPartitionZeroExists because the check before the media loop still uses it, and that check probably returns HARD_DRIVE_SERIAL_NOT_AVAIL before a null DeviceID could reach the comparison. It's worth confirming that. If no Tag matches, numberFromHD stays null and falls through to the existing null fallback. An empty SerialNumber still casts to null and takes the same path. A test should return the two WMI lists in different orders and check that the serial comes from the disk whose Tag matches. It should also cover Tag casing that differs from DeviceID, and a missing match.